The stats panels are drawn over the wrong seats. With Full Tilt auto-centre off, every panel should sit over its own seat, but today the layout is rotated by the hero's seat. With auto-centre on, the hero's stats should appear at the centre seat and the other players in order around them, but the rotation runs the wrong way. Players end up seeing another player's stats.

Right now heroSeatShift is always hero_seat minus autoCenterShift, and display seat i shows seat i minus that shift. With auto-centre off, autoCenterShift is 0, so the shift equals hero_seat and the hero's own display seat maps to seat 0, which wraps to the last seat. Nothing lines up, even though the client is not rotating the table at all. With auto-centre on, the sign is backwards. In the 9-seat example (hero in 7, centre 5, shift 2), display seat 5 should show the hero, so display i has to hold i + shift, not i − shift. I'll make the shift 0 whenever autoCenterShift is 0, switch to seat = i + heroSeatShift, and reword the comment to use the correct example.

For the wrap logic: when the hero sits below the centre, the shift is negative, so i + shift can drop to zero or below, and the existing "add table_nb_seats" branch handles that. On the high side, the shift is at most count minus the centre, so i + shift stays below twice the count, and the single modulo never yields 0. A hero_seat of 0 already forces autoCenterShift to 0. Tests should pin down three cases: identity mapping with auto-centre off; in the 9/7/5 case, display 5 shows 7 and display 8 shows 1; and a hero below centre, which exercises the negative wrap. The seat mapping inside ShowStats should probably also be checked for the same assumptions.